The trades list shows stop loss values but has no way to display a trade's trailing stop distance, so users can't see at a glance which trades trail. Add a trailing-stop column to the trades view. Separately, re-syncing enabled accounts should not have account polling racing against it.

The cell text builder in this file switches on the column name and formats values like the SL, blanking them when zero. I add a case for the trailing column that reads orderDetail.TrailingStopLossDetails?.distance. The null-conditional is needed because most trades have no trailing details, so I fall back to 0 and render an empty string, matching how SL is handled. The other list-building code and the incremental update path need the same column so a refresh doesn't leave it stale, and the column itself must exist in the column mapping; that still needs a check. A test should confirm both null details and a zero distance give an empty cell.

In the else branch that awaits Initialize_EnabledAccounts before saving brokers, timer_accounts can still fire during the sync. I stop it first. The sync probably finishes by toggling polling, so it starts again afterwards; I should verify that this is what happens.